The record-navigation control's code uses names that say the wrong thing, and that makes it hard to maintain. The five client-script strings for GoFirst, GoLast, GoNext, GoPrev and GoAster are named as if they were "close" scripts and are only told apart by ordinal suffixes. The image-folder path variable looks like a typo of "image path". The first-record and last-record buttons are held in locals called ButtonForward and ButtonBack, which is misleading when the IDs are ButtonFirst and ButtonLast. Please rename these locals so each name matches what it holds. Rendered output and behaviour must stay exactly the same.

In OnPreRender the control builds five JavaScript function bodies: GoFirst, GoLast, GoNext, GoPrev and GoAster. Each one goes into a local named closeScriptFirst, closeScriptSecond, closeScriptThird, closeScriptFour or closeScriptFive and is registered through ClientScriptManager.RegisterClientScriptBlock under a key such as "GoFirstScriptFunction". Nothing in these scripts closes anything. The "close" prefix and the ordinal suffixes only get in the way when someone tries to match a string to the function it defines.

The button-building method that runs when bShowButtonsPanel is true has the same kind of confusion. It stores AbsoluteUrl + "img/" in a local called impPath. It creates the first-record ImageButton in a local called ButtonForward, even though its ID is "ButtonFirst" and its OnClientClick comes from ButtonFirst_Click(uid). The last-record button is a local called ButtonBack with ID "ButtonLast" and ButtonLast_Click(uid). "Forward" and "back" suggest next and previous, and that clashes with the real ButtonNext and ButtonPrev members in the same block. This is easy to misread when checking the order of the Controls.Add calls.

I plan to rename the locals only. The script strings become goFirstScript, goLastScript, goNextScript, goPrevScript and goAsterScript, impPath becomes imgPath, and the two buttons become ButtonFirst and ButtonLast, which matches their IDs and the naming of ButtonPrev and ButtonNext. I could pull the scripts out into a helper or merge them into one registered block, but that would change the registration keys and the structure of the emitted markup, which is more than this cleanup needs. Keeping the same keys, the same string contents and the same typeof(Button) registration type means pages see no change.

Calling the local ButtonFirst also gives it a name that the method ButtonFirst_Click begins with, so I want to be sure nothing in that scope already uses the identifier ButtonFirst. The same goes for ButtonLast. ButtonPrev and ButtonNext look like fields, since they are assigned without a declaration, so the new locals must not shadow a field of the same name. I'll check the class members before renaming. Every use of the old names has to move over together, or the build breaks: the onmousedown and onmouseup attributes, ImageUrl, OnClientClick, TabIndex, the RegisterAsyncPostBackControl calls on smLooked, and the final Controls.Add sequence. That sequence must stay "Record:", first, prev, rowIndex, next, last, aster.

The same cleanup makes sense in the template engine's ErrorHandler. There exectFlag controls whether the error is cleared and written out, and it is set to false when there is a nested inner-inner exception. I'll call it writeError so the condition `if (writeError)` reads as what it decides. Its logic stays as it is.

Because only names change, the compiled behaviour should be the same. A test should render the control with the buttons panel on and compare the output to what it produced before: the five registered script blocks with their exact keys and bodies, the image URLs built from the img/ path, the button IDs and alternate texts, the client click handlers, and the order of the child controls. For ErrorHandler, a test should confirm that an exception with a double-nested inner exception still skips the clear-and-write branch, and that other exceptions still take it.